When a G1 data log is downloaded over Bluetooth, the cylinder-size prompt comes up under the wrong pressure compliance setting. It is gated on CsaZ94. It should appear only when the global pressure threshold compliance is NFPA, so users get the prompt exactly when their compliance needs a cylinder size.

Today the data log download coroutine resolves IGlobalSettingMapper and checks whether PressureThresholdCompliance equals PressureThresholdCompliance.CsaZ94. Only then does it run G1DatalogSelectCylinderSizeDialogRoutine to get a BottleSize. Otherwise cylinder stays null. Related code is being aligned with newer names: sensor types, datalog purposes, the SystemConfiguration tag type, and EN instead of GER in a comment. The compliance gate here should move to PressureThresholdCompliance.Nfpa, and the comment above it should say NFPA. The structure stays as it is. There is an early exit when SelectedDevice is null, and a cancelled dialog leaves the result null, which skips the download. The routine may also fill Result straight from a stored default cylinder size without showing the dialog.

I change only the enum value in the condition and the wording of the comment. I don't add any new branching. Any other CsaZ94 checks tied to cylinder size probably need a look too.

A test should show three things. Under Nfpa, the cylinder routine runs and a cancel skips the download. Under any other compliance, cylinder stays null and the download goes ahead without a prompt.